In the typed dataset for new inventory purchase orders, the PO date, date placed and date required columns accept rows that leave them empty. The database expects these values, so a missing date only fails later, at save time or further downstream. These value-type columns should be required inside the dataset, so that a row without them is rejected at the point where it is built.

Right now, iInventoryNewPODataSet creates InventoryNewPODate, InventoryNewPODatePlaced and InventoryNewPODateRequired as plain Date columns with the default settings. That means AllowDBNull is true, and a new row can leave any of them as DBNull without complaint. The string columns next to them, such as InventoryNewPOUserName, InventoryNewPONo and InventoryNewPOShipTo, are a separate question. I am treating the date columns as mandatory fields. I am not touching the key column InventoryNewPOID, which is already marked Unique. The same gap shows up across the other typed datasets for Long, Integer, Decimal, Boolean and Date columns, and I am applying the same treatment to each of them.

I set AllowDBNull to False on each of the three date columns. I also set DefaultValue to DBNull.Value explicitly, so that a new row gets no silent placeholder date. A row left incomplete then fails the null check when it is added, rather than sliding through with a fabricated date. I prefer this to giving the columns a real default such as today's date, because that would hide a missing entry. Any code that creates a PO row and fills the dates after adding it will now throw, so the callers that build rows probably need a look. A test should confirm that adding a row without each date raises a NoNullAllowedException, and that a row with all three dates set is accepted.